The saved-game list no longer compiles. It still refers to the help-text helper as a class named MicroHelpControl inside a namespace of the same name, and imports that namespace. The helper now lives directly in the StackGui namespace as a class. Until these references are updated, the build fails and the screen cannot show its autosave and regular save descriptions: campaign, map, turn and save time. The screen should build again and lay out that text exactly as it does now.

This file builds each save entry's description with String.Format. For an autosave made in the menus, the text names the campaign, the map just beaten and the save time. For any other save, it names the campaign, the map, the turn count and the save time. Campaign and map are cut down to the last '/'-separated part of their settings paths. The text then goes to componentiseText with the font, the components list, the running position, the icons and left justification. The call is written as MicroHelpControl.MicroHelpControl.componentiseText, under a `using MicroHelpControl;` directive. Both forms assume an outer namespace that no longer exists, which is probably why this file now fails to build. Justifification.Left is written unqualified, so it probably came in through that namespace import too.

I will replace the import with `using static StackGui.MicroHelpControl;` and shorten both calls to MicroHelpControl.componentiseText. Removing the import outright would not work. The static import brings the nested Justifification type into scope, so Justifification.Left keeps resolving without qualification and the argument lists stay as they are. I am leaving the format strings, the path trimming and the arguments untouched, so the text on screen should not change.

Other screens still use the doubled qualifier and need the same fix. That includes the combat dialog, which also used a plain StackGui.MicroHelpControl import, and the save-list setup that calls addIconsToDictionary. The project probably won't build until all of them are fixed. The check is a clean build, plus a look at one autosave entry and one regular entry: both should still show trimmed names, the turn count where it applies, and left justification.